The defense building's initialization casts its core to the defense core type twice in a row: once inline for the defense setup call and again into a local variable for the following assignments. I want the initialization to use a single consistent reference so the code reads cleanly and stays easier to maintain.

Right now ModelDefense's init does `(Core as ModelCoreDefense).InitDefense(...)` with an inline cast. The very next line casts Core again into a local named core, and the seek, _height and min_distince assignments then use that local. The behavior is fine, but the duplicate cast is noise. If someone later changes the type in only one of the two places, the two could silently drift apart.

I'll move the local declaration above the InitDefense call and route that call through core, with the same arguments: data.defLevel, templateDefense.maxLevel, the bulletType string, Cost and missileItemNumber. InitDefense still runs before the field assignments, so the order is preserved. A null from the `as` cast would throw at the InitDefense call exactly as it does today, so nothing changes there. No other code needs touching. A test only needs to confirm that a defense building still gets its level, bullet type and seek settings after Init.